The invoice-export routine in this form builds its purchase and sales records from values that no longer match what the sibling export form uses for the same records. The Part6 field of the row arrays, the value stored with the purchase register record, the one-character sign after the client total, and the reference note in the description can all come out as stale or default values. I want this form to write these fields from the same shared state as the other form, so both produce the same records for the same invoice.

Right now the routine seeds purchaseRows and salesRows through FillSchedaDebitoCredito. As the comment notes, Part6 is never assigned later in the method, so whatever that call leaves there is what ends up in the records. The purchase register record then stores PurchasePeriodValue through sx_PutDouble. Both client-total records take their sign character from ClientSign, and the note line appends ReferenceNote when its trimmed text is longer than 5 characters. The sibling form fills the same arrays, numeric field and sign slot from a different set of shared values, and it takes its numbering counter from the same value it stores in that field.

The likely cause is that this form kept its own older names after the shared state moved on. Those variables are probably never refreshed now, so the records carry defaults. I want to point each use at the shared source instead: FillOutputVarsForLUD to seed the arrays, PeriodMinColumn for the stored value, SecondaryPrefix for the sign, and accountTaxInfo for the reference text. I considered keeping the local names and copying the shared values into them at the top of the method. That would leave two copies that can drift again, and it hides which value is actually written. Reading the shared state directly keeps both forms in step.

Edge cases stay the same. The sign is still cut or padded to exactly one character, so an empty SecondaryPrefix gives a blank. The reference text is appended only when it is non-blank after trimming and longer than 5 characters. Both client-total sites need the same change, or the two records will disagree. I should also check that nothing else in the project still writes to the old variables expecting this form to read them. The other form also changes its handler in another file, so those call sites need a look too.

A test should build the records for a known invoice and check several things: Part6 matches what FillOutputVarsForLUD produces, the stored double equals PeriodMinColumn, and the sign byte equals the first character of SecondaryPrefix in both client-total records. It should also cover the reference note with values of 5 and 6 trimmed characters.